If a person's first name or first surname comes back empty from the API, the page throws while building the initials. The catch then leaves every field after that point unfilled. A null photo path does the same. An empty name should just leave a blank initial, and a missing photo should count as no photo, so the rest of the page still shows.

Right now the initials are built with Substring(0, 1) on the first name and the first surname. An empty string throws there. Then rutafoto is cast to string and LastIndexOf is called on it, so a null path throws too. Either exception drops into the surrounding catch, and every field assigned later stays unset. One odd value in the record shouldn't cost the whole page.

For the names I'll call PadRight(1) before Substring. An empty value becomes a single space, and a normal name keeps its first letter. That seems simpler than branching on the length each time. For the photo I'll coalesce the null to "". LastIndexOf then returns -1, which the existing dot checks already treat as not a photo. The same initials expression appears in another view and in CarouselCarnets, so I'll change those in step and update their comments.

A test should check that "Ana"/"Ruiz" still gives "AR". An empty first name should give " R" and the remaining fields should still be filled. A null rutafoto should go down the no-photo path.